The Risque model's property declarations pass their property flags as bare numbers cast to UbiProperty.Flags, for example 1, 2 and 4. To know whether a field is mandatory, volatile or vital, a reader has to look up what each number means, and a wrong number would be easy to miss in review. The single-flag values in this model should use the named flag values instead, the same way the related grid, risk-version and tools models are being updated. The model's behaviour must not change at all: every property keeps exactly the flags it has today.

Today the Risque model builds each UbiProperty with a cast integer as its last argument. Libelle, the three display and printing booleans, ImpressionTauxSalarial, ImpressionTauxPatronal and EstFiscal all pass (UbiProperty.Flags)1. VersionEnCours passes (UbiProperty.Flags)2. The two collections, Versions and SousRisqueVersions, pass (UbiProperty.Flags)4. Code passes (UbiProperty.Flags)129. Nothing about these numbers is wrong, but they are opaque. The only hint about their meaning is a comment saying that VersionEnCours "uses flag 2, unlike the stored fields".

UbiProperty.Flags already has named members for these values. The sibling models that change alongside this one map 1 to Flags.Mandatory, 2 to Flags.Volatile and 128 to Flags.EditMandatory. In this model I use Mandatory for the 1s and Volatile for VersionEnCours. For the 4 on the two collection properties I use Flags.Vital. I want to check in the enum declaration that Vital really is 4 before relying on it, because that value does not appear in the sibling changes. If any of these mappings were off, a property would quietly change from mandatory to something else, so the enum definition is what I check against.

I leave Code's 129 as it is. It is a combined value, not a single flag. Other models follow the same pattern: the tools model keeps (UbiProperty.Flags)(3L) for FormatCongesBulletin while its single-flag neighbours get names. Spelling 129 as an OR of members would also mean confirming which bits make it up. Probably that is EditMandatory plus Mandatory, but that is a separate decision, and keeping this pass to one-to-one renames makes it easy to review. The two-name constructor forms, with "Libelle"/"Libelle" and "ImpressionTauxSalarial"/"ImpressionTaux", stay exactly as they are. So do the domains, the SetIsResult calls, the index expressions for the collections, the unique secondary key on Code and TableName. Only the flag argument changes.

The existing comments still read correctly afterwards. The remark that VersionEnCours uses flag 2 stays accurate, because Volatile carries that value. I could reword it to name Volatile, but that is optional. The comment tying ImpressionTauxSalarial's "ImpressionTaux" mapping to RisqueVersion matters here because that model is being switched to Mandatory for the same fields. As long as both sides use Mandatory, the flags on the two models stay the same.

Other files need the same treatment so the codebase does not mix styles for the same concept: the risk-version model, the grid model and the tools model. There are probably more UbiProperty declarations with cast literals elsewhere in the project. Those still need a look, but they can be converted in the same mechanical way. Combined values should stay numeric unless someone decides deliberately to spell them out.

Since the intent is zero behavioural change, the test should pin the exact flag values. For each property touched in this model, it should assert that the flags equal the previous numeric value. Libelle, the booleans and EstFiscal should read as 1, VersionEnCours as 2, Versions and SousRisqueVersions as 4, and Code should remain 129. A test comparing the model's metadata, or the generated table definition for Risque, before and after would catch a member bound to the wrong bit. A check that ImpressionTauxSalarial has the same flags on Risque and RisqueVersion would also guard the mapping the comments warn about.